The collectibles album view has no way to tell outside code that a page has finished showing. Listeners such as a presenter or analytics need that moment to react after a page change, not only when the next or previous page is clicked.

The album view base class already raises events for user intent: SetClick, NextPageClick and PrevPageClick. Each has a protected helper, such as OnPrevPageClicked, that derived views call to invoke the event with a null check. Nothing reports that a page has actually appeared. A click only says a change was asked for, and transitions run through the TransitionAnimations and DotsAnimations dictionaries, so completion comes later. I am adding a parameterless event, PageShowed, with a protected OnPageShowed helper in the same style, so derived views choose when to fire it. That is probably at the end of the page transition or right after an instant page set.

I keep it parameterless, like the next and previous events. Subscribers can ask the presenter for the current page if they need it. Derived views still need a look so they call OnPageShowed at the right point and only once per shown page, including the first page when the view opens. Presenters then subscribe and unsubscribe. A test should check that PageShowed fires once after a page change finishes and does not fire on the click alone.